The manager's shared module does not fit the workflow and document code it now shares with the rest of the project. It names the workflow class through an outside namespace and declares its own document-state class. It should use the common definitions so the project builds with one type of each.

Today gSelectedWorkflow is declared as FSTprocsCommon.clsWorkflow. But clsWorkflow is a Friend class compiled into this project, and it is being reworked here: its commands become WorkflowCommandType, and TrackingStep and DOSfilter are added. The namespace-qualified name probably no longer resolves, or it points at a different type than the one callers pass around. I could keep the qualifier and add a reference back to that assembly instead. I don't want that, because it would bring two workflow types that don't match. So I use the plain clsWorkflow.

The module also nests a myDocument class. Its Reset clears isChanged and leaves isCalculating and isReadOnly as they are. It probably clashes with a shared declaration, so I take it out of the module. gDocument still does New myDocument, so one myDocument with the same three fields and the same Reset must be reachable from here. I need to check that it is. Anything written as modManagerCommon.myDocument also needs a look. A test should show that the project compiles and that gDocument.Reset() clears only isChanged.